The concession-to-concessionaire lookup opens its JSON codebook through a path relative to the working directory. When the validation runs from a test runner or a host started elsewhere, the file is not found. It should load regardless of where the process starts.

GetVrstaKoncesionarja opens "Data/Json/KoncesijaVrstaKoncesionarja.json" as a relative path. That resolves against the process working directory, not against where the assembly and its copied data files sit. Under a test host, or a service whose current directory differs from its output folder, the open fails. The validation pipeline is now wired through dependency injection, with tests that build the manager and run whole messages through it. Those tests need this lookup to find the file reliably. The new codebook data stores read from the same folder, so all of them should resolve files the same way.

I could set the working directory in the test setup, but that only hides the problem for hosts. Instead I anchor the path on AppContext.BaseDirectory and build it with Path.Combine, which also avoids hardcoded separators. This relies on the build copying Data/Json to the output directory, which I still need to confirm in the project file. A test should validate a message end to end and expect no missing-file failure, whatever the runner's current directory is.